When a wall or other building fires its first shot, the projectile's target Z comes from the previous shot's start position, or from whatever the field held before any shot. The shot can travel along Z when it should not. A building's first shot should aim at its own current start Z, matching how wall shots are meant to work.

In the first-shot branch (the non-tick `else`), the code sets `weaponTargetX`, then picks `weaponTargetZ`. For an owner whose `Config.isWall` is set, it copies `attackerStartPosZ`. Only afterwards does it call `GetWeaponStartPosition` and overwrite `attackerStartPosX`, `weaponStartY` and `attackerStartPosZ`. So the wall's target Z is whatever was left from the last shot, or the field's initial value on the very first one. The comment in the tick branch presents this stale read as intentional, but a wall's end Z is meant to equal its start Z. The stale read is the bug.

The smallest fix is to fetch the start position first in that branch and then compute the targets. Using `startPos.z` directly in the wall branch would also work. But moving the fetch up keeps the `isWall` check shaped like the one in the tick branch, and it removes the order dependency. I'll replace the misleading comment with one saying why the fetch comes first. The tick branch stays as it is: ticks don't refetch the start and reuse the previous end point. Non-wall owners still target `data.TargetWorldZ` either way. A test should check that a wall's first shot gets a `weaponTargetZ` equal to the z from `GetWeaponStartPosition`, even after a prior shot from another position. It should also check that non-wall targets and tick behaviour do not change.